When a baller looks for opposing ballers in front of it, the facing-angle limit currently does nothing. Every opponent within the distance limit is picked up, including ones directly behind. Only opponents inside the intended view cone should count, so nearby-opponent spotting matches the configured angle.

The check turns each opponent's position into currentBaller's local space. It then compares Mathf.Abs(Mathf.Atan2(x, z)) against fanWei and also requires dis <= juli. Atan2 returns radians from -π to π, so the absolute value never exceeds π. The existing comment notes that fanWei is a degree limit of 90, which means the angle test always passes and only the distance filters. An opponent right behind the baller, with an angle near π, still lands in spotOtherTeamBallers.

The fix is to multiply the Atan2 result by Mathf.Rad2Deg before comparing, so both sides are in degrees. The other option is converting fanWei to radians, but that would change what the field means to whoever sets it, and degrees is the natural unit for designers. The outdated comment goes away with the fix. Since I take the absolute value, fanWei acts as a half-angle on each side of forward. Whatever calls this and expected the old wide behaviour probably needs a look.

A test should place two opponents inside juli, one in front and one behind. Only the front one should be added. An opponent just past fanWei degrees should be excluded.